The upload client repeatedly casts its `_client` field to `IWebMClient` every time it reaches `LinkHelper` or `Raw`, both when creating the upload URL and when finalizing the upload. The casts add noise, obscure the flow of the upload code and imply a type mismatch that probably no longer exists. The upload client should read cleanly, with no change in behaviour.

Right now the upload method casts `_client` to `IWebMClient` four times. It does so to get `LinkHelper.CreateUploadToLinkAsync`, to POST the `uploadRequest` through `Raw.PostAsync`, and then to get `LinkHelper.FinalizeUploadToLinkAsync` and POST the create-URL response back. Each use goes through the same `((IWebMClient)_client)` wrapper. The same pattern turns up in the script, user-password and request-building clients, so I'm cleaning them up together. I'm also removing a few other redundant casts nearby: the `IUserGroupConfiguration` cast on a `(T)` result, the `JArray` cast on `JArray.Parse`, and the re-read of `((JValue)value).Value` where `strValue` is already bound.

I'm dropping the casts rather than adding a typed local or helper property. That only works if `_client` is already typed so that `LinkHelper`, `Raw` and `ImpersonatedUsername` resolve on it directly. I still need to check the field's declared type, and how those members are exposed, before relying on that. If they are explicit interface members, the compiler will catch it. Behaviour should not change: same links, same POST bodies, same `HandleErrors` calls. The existing upload tests should pass unchanged. A test worth keeping pins down that finalize sends the create-URL response body to the finalize link.